A report text that prints the week of a Date general text, such as "week {gt[7].AlternativeValue}", prints a week and year even when the field is empty or holds text that is not a date. Such a field should print no week at all, the same as its displayed value, and not a made-up week that misleads whoever reads the report. Real dates should keep printing as week/year.

For Date general texts, AlternativeValue takes AsDateValue, and when that is null it falls back to DateTime.MinValue before calling TimeTools.GetWeekNumberAndYear. An empty or unparsable value therefore still prints a week and year, worked out from the minimum date. DisplayValue already gives null for these values, so the two properties disagree. The simplest fix is to return null when AsDateValue is null and to pass AsDateValue.Value otherwise. I could add a sentinel date or an empty-string return, but null matches DisplayValue and probably renders as nothing in the template. The comment that explains the MinValue fallback has to be rewritten to match.

The test should go through the real rendering path, CreateReportStringTemplate(...).Render, rather than calling the property directly, because what matters is the printed report text. It needs IPublicSettings overridden with the in-memory proxy so the template can be built. It should use one GeneralTextValue on a transaction, number 7, FieldType Date. A parsable date, "2024-06-03", must render "week 23/2024". Both an empty string and "not a date" must render "week " with nothing after it, which shows that the null renders as empty text.